The document classes in the DigitalStorage.Documents namespace no longer compile against the configuration service. Its GetValue now returns an object rather than a string, so reading PathXSD into the string field fails. The schema path should keep being read from the DigitalStorage AppSettings as before, so that documents can still be built and validated.

In both constructors, this class assigns the result of _config.GetValue("DigitalStorage", "AppSettings", "PathXSD") to _pathXSD. It then hands that path to the validator in ValidateDocument. Now that GetValue gives back an object, the implicit assignment to a string no longer compiles. An explicit (string) cast is the smallest fix, and it matches what every sibling document class needs at its own GetValue calls. I could call ToString() instead, but that would throw on a missing key, while the cast lets a null through as it did before. If the stored value is ever some other type, the cast will throw an InvalidCastException, so the setting probably needs a check to confirm it is stored as text.

The same cast has to go on every other GetValue call in the project, including pathCerSAT and indexLocationPath. A few files also need namespace aliases for IDocument and QueryViewerRows, and that still needs a look. A test should check that both constructors read PathXSD into _pathXSD unchanged.